The scene test classes each carry their own copies of the same small helpers: winning a building through its auction, listing the rows a window clones into a grid, and finding one row by id. The copies disagree slightly: return types, whether the template row is skipped, whether inactive rows count. The base class only knows how to win building 0, so the building tests keep a second, general version. I want one shared set that every test class uses, so the suites read the same way and a fix lands once.

Today `SceneTest` offers only `WinFirstBuilding`, which opens the info window for "Scene/Buildings/Canvas/0", starts the auction, backdates `Auction_Time` past `GameDefine.AuctionNeedTime` and ticks. `BuildingTests` has its own private `Win(int prefabId)` doing exactly the same for any prefab id, so the body exists twice and only the hard-coded index differs. The list helpers are scattered the same way. `BuildingTests` has `Rows` returning transforms without the template (ID -99) and `Row` returning a `GameObject`. `PlayerTests` has `Rows` returning ids and a `Row` returning a `Transform` that does not skip the template. `MenuTests` has a `Rows` that also drops inactive children.

I'll move a general `Win(int prefabId)` into `SceneTest` in place of `WinFirstBuilding` rather than keep both. `Win(0)` says the same thing, and one name for one action is clearer than a special case beside the general one. Every `WinFirstBuilding()` call in `BuildingTests` and `PlayerTests` becomes `Win(0)`. `FinishFirstBuilding`, `FinishSecondPhase` and `WinFive` call it too, and `WinFive` keeps looping `Win(p)` from 1 below `GameDefine.FindJobCondition[0]`.

For the rows I'll put into the base class the shape most callers want: `Rows` returns the list of transforms minus the template, and `Row` returns the matching `Transform`. Returning a transform and not a `GameObject` fits `Label(Transform row, ...)` and `PlayerTests`' existing use of `Row(...).gameObject`. So in `BuildingTests` the `.transform` hops before `Label` go away, and calls into `BuildFacility`, `ReduceFacilityTime` and `ShowDestroyTip` gain `.gameObject`. `BuildFacilityRefusals` already maps `Rows` to game objects and needs nothing. The base versions need `System.Collections.Generic` and `System.Linq` in `SceneTest`.

`PlayerTests` compares id sequences, so its `Rows` becomes `Ids`, built on the shared `Rows`. Keeping the old name with a different return type would hide the base method and make `Rows` mean two things in one hierarchy. Its local `Row` goes away. The shared one also skips the template, which changes nothing, since no test asks for id -99.

The edge case I need to look at is `MenuTests`. Its private `Rows` also filtered on `activeSelf`, and the shared one does not. Dropping the local copy is only right if the grids it inspects never keep hidden non-template children, or if the tests' counts don't depend on that. I need to check the language and menu lists before deleting it. If hidden rows do linger there, the filter has to stay local or the assertions have to change. The doc comment on the shared `Rows` should say rows come top to bottom, since `PlayerTests` asserts ordered id sequences through it.

No behaviour under test changes. What matters is that every suite still compiles against the base helpers and passes as before. The checks that matter most are the facility grid returning ids 0 through `NameId.Length - 1` in order, cost labels read through `Row`, the news and employee id orders in `PlayerTests`, and whatever `MenuTests` counts once the inactive filter is gone.